The login routine in the web control keeps its session cookies in an instance-wide field that every login overwrites, so that state outlives the login that created it. Each login should own its cookies outright, and the control should hold no leftover session between calls.

Right now UserControl1 declares a cookies field initialised with a new CookieContainer. The login method builds the token string, reads the retry count from SettingsManager.General (or the default), then reassigns that field to a fresh container before looping over attempts. The field therefore lives on the instance after login ends, holding the last session. That misleads a reader into thinking it is used elsewhere, and it shares state across calls for no benefit. Since each login replaces the container anyway, the value never needs to survive the method.

I will drop the field and declare a local CookieContainer at the point where the field was reset, with a short comment saying each login gets its own container. Clearing the field after use would also work but keeps the misleading member. Before removing it I still need to check that nothing else in the class reads cookies. A test should confirm that retries within one login share the same container and that a second login starts with no cookies from the first.